Recorded measurements of offline methods can carry computed-data folders inside their record folders, but the offline method repositories, 2D and 3D alike, give callers no way to ask for a record's folder, see which computed data a record has, or delete it. Post-processing and record management need all three, and the computed data should be listed newest first. Computed data is a licensed feature, so the repositories must honour the active licence. Without the feature, listing should find nothing and removal should be refused clearly instead of quietly touching files.

The shared base class, OfflineMethodRepository, is built from a record repository factory, the app file paths, a folder size cache, an entity folder suffix and a legacy method file extension. It handles method folders and legacy method files, and it can create a record repository for a method name. The interface already has one record-level helper, GetLatestRecordFolder, which is a default method that delegates to the record repository. There is nothing for a specific record's folder, and nothing at all for the computed data stored under it.

I'm putting this in the base class, not in OfflineMethod2dRepository and OfflineMethod3dRepository separately. The lookup is the same for both kinds: resolve the record folder through CreateRecordRepository(methodName).GetRecordFolder(recordName), then look for subfolders whose names start with appFilePaths.ComputedDataFolderPrefix. I thought about adding more default interface methods, the way GetLatestRecordFolder is done. That doesn't work here because these operations need the licence manager, which belongs to the implementation and not to the interface. So ILicenseManager becomes a constructor parameter of the base class. A null value throws ArgumentNullException, and both subclasses take it in their own constructors and pass it on. The prefix is read once in the constructor, the same way the folder name is.

The behaviour at the edges needs to be precise. GetRecordFolder rejects a null or empty method name with an ArgumentException. Listing rejects a null method or record name with ArgumentNullException. If the Track3Dv2 feature is not available, listing returns an empty sequence, and it also returns empty when the record folder doesn't exist. Otherwise it returns full paths of the matching directories, ordered by LastAccessTimeUtc descending, which is the "newest first" promised in the interface doc. Removal without the feature throws NotSupportedException. With the feature, it deletes the named computed-data folder recursively if it exists and does nothing if it doesn't. Listing gives back nothing while removal throws, and the doc comment on the listing method states that on purpose: without the licence there is nothing to show, but a request to delete is an explicit action and deserves a clear error.

Adding a constructor parameter means every place that builds these repositories has to supply a licence manager. The container registrations probably resolve the parameter automatically if ILicenseManager is registered, but that still needs a look, along with any tests that create the repositories directly. The new application test fixture registers SentinelLicenseManager as a singleton, so resolving through the container should work there.

A test should check the following. Listing returns the prefixed folders newest first and ignores other subfolders. A missing record folder gives an empty result. Removal deletes the folder and is harmless when run a second time. Null or empty names throw the documented exceptions. When the feature is unavailable, listing returns empty and removal throws NotSupportedException.